The import code carries redundant casts, such as an (object) cast on the trimmed Phone and pPhone values and (DataTable) casts on tables already of that type. They add noise and draw analyzer warnings. They should go, with import behaviour unchanged.

In the else branch, Phone and pPhone are copied from DrOld to DrNew. If the old value is a string, it is trimmed. Otherwise, such as DBNull or a non-string value, it is copied as is. The trimmed branch is cast to object. That cast does nothing, because the other branch, DrOld["Phone"], is already typed object and string converts to object implicitly. I drop the cast and keep the expression as it is. I could rewrite it with an is-string pattern variable, but a minimal edit keeps the logic easy to check.

The same cleanup applies elsewhere in the importers: Convert.ToDateTime results, Tables[0], and the boxed ints in the tax import. The LineNo conditional mixes DBNull and short. Without the cast it probably relies on target-typed conditionals, so the project's C# language version needs a look. A test should check that a padded phone string comes out trimmed and that DBNull stays DBNull.